When validation sets a status or status message on a child parameter of the AOC dual-channel container, the container reports the change upward as a Value change. Listeners treat that as a new value and run validation again, which sets the status again, so validation retriggers itself. Status and status message changes should reach parents as what they are, and nothing else should change.

Today Parameter_ParameterChanged ignores the incoming event args. Whatever changed on a child, it always calls InvokeParameterChanged with PropertyName.Value. Validation writes Status or StatusMessage on a child, and that comes back up as a Value change. Anything that validates on Value changes then starts again. The fix is to read parameterChangedEventArgs.PropertyThatChanged. Status and StatusMessage pass through unchanged, and every other property is still mapped to Value, so existing value-change consumers behave as before. I keep the Value fallback because some listeners probably depend on it. Forwarding every property unchanged could break them. The same pattern is going into the CCT curves handler, where Container is the fallback, and the generic view-model handler, where Any is the fallback. That keeps the containers consistent.

While I'm here, I'm switching the channel construction to the name-based Parameter<int> constructor with Min, Max and Value set through an object initializer. That constructor form is probably now preferred, and the new CctCurves constructor also builds its parameters from a name alone. I still need to check that setting Value in the initializer does not fire a change event before the handlers are registered, and that Min and Max are applied before Value so the value is not clamped against default bounds. A test should set a child's Status and check that the container raises Status rather than Value. It should do the same for StatusMessage, and it should check that a child Value change still surfaces as Value.